Calling the UI-thread helper in environments without WPF, such as our unit tests, fails because even touching `Application.Current` requires the WPF assemblies to load. Where no WPF application is running, CheckBeginInvokeOnUI should simply run the action immediately on the calling thread. Inside a running WPF app it should still marshal to the dispatcher as it does now. That lets the code paths that use the helper be tested headlessly.

Today CheckBeginInvokeOnUI reads `Application.Current?.Dispatcher` directly. It runs the action inline when there is no dispatcher or when the caller already has access. Otherwise it calls Invoke or BeginInvoke, depending on `wait`. The null check looks like it should cover the no-app case, but it comes too late. The JIT resolves `Application` when it compiles this method, so PresentationFramework has to be loadable before the first line runs. Where it is not loaded or not wanted, as in tests, the helper is probably the thing that breaks. A null-conditional can't fix that.

So I move every reference to `Application` into a separate method, QueueOnDispatcher, and mark it NoInlining so the JIT doesn't pull it back into the caller. Before calling it, I check whether an assembly named PresentationFramework is already loaded in the current AppDomain. If it isn't, the action runs at once. QueueOnDispatcher returns false when there is no dispatcher or the caller is on the dispatcher thread, and the caller then runs the action inline. In those two cases the behaviour is the same as today.

The assembly scan runs on every call with a non-null action. That is acceptable for now. A test should pin down that the action runs synchronously when WPF is absent, and that it runs with both values of `wait`.